The bird critter's sprite code no longer builds against the current renderer. It still reads and sets facing through the old `Render.Sprite.Flags` names (`FLAG_FLIP_X`, `FLAG_MIRROR_REFLECTION`). The sprite is a mesh sprite, and the renderer now defines its flags on the mesh-sprite type. The bird needs to compile again. It must keep its current behaviour: it faces the monkey using the existing +5 threshold, flips horizontally, gets its local transform refreshed when it turns, and flies off in the direction it is facing.

The bird's flee update reads the X-flip flag to choose the sign of its fixed per-frame step of 3.0 along X, with -1.4 along Y. In the face-the-monkey branch it compares `diffX` against 5.0 on both sides. When the bird turns to face right, it clears the flip flag and sets the mirror-reflection flag. When it turns to face left, it sets both flags. All of these go through `Render.Sprite.Flags` names, which now fail to compile, because the mesh sprite's flags are defined on `Render.MeshSprite.Flags`.

I'll do a straight rename, keeping the logic as it is. `FLAG_FLIP_X` becomes `FLAG_XFLIP`. The old mirror-reflection flag's job was to tell the sprite its transform needs recomputing after the flip changes, so `FLAG_UPDATE_MATRIX_LOCAL` is probably its closest match; I should confirm that in the renderer. The hornet has the same turn logic and gets the identical substitution, and the other bird code path moves from `RENDER_FLAGS.FLIP_X` to `MeshSprite.Flags.FLAG_XFLIP`. I won't change the +5 thresholds. They are asymmetric compared with the hornet's ±4 dead zone, and the existing comment documents that on purpose.

One edge case: when `diffX` is exactly 5.0, neither branch fires, and that stays the same. I also need to check that the `int` casts match what `TestFlags`/`SetFlags`/`ClearFlags` on `MeshSprite` take, since other callers cast to `uint`. A test should confirm that turning toggles `FLAG_XFLIP` and sets the matrix-update flag, and that the flee direction follows the flip flag.